When a dynamic GUI dialog is built from an array spec, an empty entry in the character-width array still gets a text field spec built from it. An empty entry in the widths array can also produce a bogus element dimension. Empty entries should leave the field spec and the dimension unset, as the existing comment already says.

Right now, in the character-width branch, any element n up to lMaxXcharWidths gets oGuiElem.FieldSpec set to a "C" FieldSpec that takes the raw aCharacterWidths entry. This happens even when that entry is NIL or zero. That contradicts the comment saying an empty or missing entry leaves the field spec unset. The dimension branch has a similar problem. It tests Functions.Empty on the whole aWidths array, not on the nth entry. So a non-empty array with an empty slot still indexes [n-1,0] and [n-1,1] on an empty value. I'll check the nth entry itself in both places, and in the dimension case set oElementDimension to null explicitly when the entry is empty. That way no value from a previous element leaks through, since the variable is probably reused across the loop.

The bounds check on lMaxXcharWidths stays first, so the entry is only read when n is in range. A test should cover a mixed array with a filled width, an empty width and one past the end. It should show that the empty and out-of-range elements get no FieldSpec and a null dimension, while the filled ones keep theirs.